A SYMERIA plate lookup for an agricultural machine (TipoTarga MacchinaAgricola) returns nothing useful today. The Visura answer carries no vehicle or owner data. Other plate types served by SYMERIA work. Agricultural plates should return vehicle and owner details like the rest, and a failed lookup should report its errors.

I also want regression coverage in the integration tests for two cases. The first is a GIANO plate that is not on file, which should surface its 404. The second is a SYMERIA or GIANO endpoint that cannot be reached, which should produce a failed answer with a readable error on both Visura and Copertura. Neither case should crash or come back empty.

The SYMERIA service dispatches on TipoTarga, and there is no case for MacchinaAgricola, so it falls into default and returns null. GetDettaglioMacchinaAgricola already exists but is wired to the wrong types. It casts the first response item to TargaProva.DettaglioTargaProvaBaseOutputType, which can never match. It then iterates the items as TargaProva.ErrorType, which would probably throw on a real agricultural answer.

The fix has three parts. I add the MacchinaAgricola case. In the detail method I switch to the MacchinaAgricola types and unwrap two levels: the first item is a DettaglioMacchinaAgricolaComproprietariOutputType, and the data sits in its own Items as DatiMacchinaAgricolaComproprietariOutputType. I also make the response access null-conditional. I don't want to reuse the TargaProva path, because the agricultural schema is its own service reference with its own types. For the same reason the mapping needs its own overloads in the extensions for the AgriNs person and company types, modelled on the Rimorchio ones. That covers residence items chosen by ItemsElementName and the birth date parsed from anagrafica.Item. The plumbing around this still needs a look: ToVisuraByTargaResponse for the new output type has to exist, and the fake backend has to answer an agricultural plate.

For tests, I add an inline row for SYMERIA with plate AG123R, type MacchinaAgricola and owner FERRARI to the existing visura theory. The stub probably needs a matching record for that plate. In the not-found test I check that GIANO answers success false with "404" in the first error description. A new theory reuses ClosedPort on the base-URI setting and posts to both VisuraByTarga and CoperturaByTarga. It asserts a failed answer whose first error contains "Error SYMERIA" for SYMERIA and "refused" for GIANO, compared case-insensitively. That pins down that an unreachable provider gives a described failure rather than a null or an exception on either endpoint.